The converter code logs through `E2RCommon.LogAndThrow` with many different names for what are really the same few severities. Across the converter files we see `LOG_MODULE_TESTDEBUG1`, `LOG_MODULE_ERROR`, `eINF4`, `eERR`, `Trace`, `logINFO` and `logERROR`. That makes filtering and reading logs inconsistent, and it makes it hard to tell which level a new call should use. Every call site should use one small shared vocabulary: Debug, Info and Error. The messages and the conversion behaviour around them must stay exactly as they are.

In this file, the beamforming mic and speaker conversion code logs each new plink up, plink down and glink assignment at `ELogLevels.LOG_MODULE_TESTDEBUG1`. Just before logging, it checks `ContainsKey` on `_PLinkUpMapping`, `_PLinkDownMapping` and `_GLinkAssignmentMapping`. Then it adds the key with a post-incremented per-DID or global index. When anything in a mic or speaker's block throws, the catch logs "Threw exception " plus the message at `ELogLevels.LOG_MODULE_ERROR` and sets `retValue` to false. The other converter files do the same kind of logging under different names: `eINF4` and `eERR` in one, `Trace` in another, and `C1Logger.ELogLevels.logINFO` and `logERROR` in a third.

The problem is not a single wrong call but drift. Each converter picked its own level names, probably from whatever enum members existed when it was written. The result is that the same "adding plink down" message comes out at a debug-ish level in one place, an info level in another and a trace level in a third. I want every call site to use Debug, Info or Error, and the enum probably needs to expose those names consistently. That part still needs a look wherever `ELogLevels` is defined, along with any mapping from those members to the logger's output.

I could rename the old members in place or alias them, but that keeps the scattered vocabulary alive. Replacing the arguments at each call site is mechanical and leaves nothing to interpret. I map each old name by intent rather than by spelling:
- `LOG_MODULE_TESTDEBUG1` becomes Debug.
- `LOG_MODULE_ERROR`, `eERR` and `logERROR` become Error.
- `eINF4` and `logINFO` become Info.
- `Trace` in the other beamforming file becomes Debug, so it matches this file.

The message strings, the `ContainsKey` checks, the post-increments and the `retValue = false` handling all stay untouched. The only thing that moves is the severity argument.

One edge case is visibility. If the active log filter treated `LOG_MODULE_TESTDEBUG1` or `Trace` differently from Debug, these assignment messages will now appear or disappear under a different setting. I should check how the filter threshold is configured so nobody loses the assignment trail they rely on. Another is the name `LogAndThrow` itself. In these catch blocks it is called and then `retValue` is set to false and the loop carries on. So it probably only logs despite its name, but I am not changing it here and should not assume otherwise. The interpolated strings read `_PlinkUpIndex[device.DID]` before the add, so a missing DID still throws inside the log call. That behaviour is the same before and after the change.

Beyond this file, every converter that uses the old names has to move at the same time, including the ones qualified as `C1Logger.ELogLevels`. Otherwise the build breaks if the old members go away, or the mix lingers if they stay. A project-wide search for the old member names should come back empty once I am done. Any test helpers or log configuration that name specific levels need the same treatment.

A test should pin down the following:
- Converting a beamforming mic with a new plink up, plink down and glink key emits the "adding …" messages at Debug, with the same text and index values as before.
- The mappings receive the same indices, with the per-DID counters and `_GLinkIndex` advancing by one per new key.
- A mic whose DID is missing from the index table is logged at Error with the "Threw exception" prefix and makes the method return false, while the other mics still convert.